Several ribbon buttons on the ExcelReports window do nothing when clicked: New Report, Open Report, Save Report, Save Setup, Load Setup and Page Setup. Their code exists, but nothing happens when the user presses them. So users cannot start a report through the wizard, open or save a report, save or reload a report setup, or change the page orientation from the ribbon. Each of these buttons should run its action once per click, so the main report workflow can be used from the ribbon again.

The ExcelReports class defines rbNewReport_ItemClick, rbOpenReport_ItemClick, rbSaveReport_ItemClick, rbSaveSetup_ItemClick, rbLoadSetup_ItemClick and rbPageSetup_ItemClick. Each has the correct signature for a DevExpress BarButtonItem ItemClick handler. None has a Handles clause, though. In VB a method with the right signature is not wired to anything on its own. Unless something calls AddHandler for these items, the ribbon raises ItemClick and nobody listens. That matches what users see: the buttons are dead while the code behind them, such as frmRptWizard.ShowDialog, OpenSetup, SaveFileAS, PrintSetup and FileOpen, is ready to run.

The buttons are declared in the partial class, and rbHelp and rbBrowseHelp are visibly Friend WithEvents. I expect the rb report buttons are declared the same way, but I need to confirm that, because Handles only compiles against WithEvents fields. Given WithEvents fields, adding Handles rbX.ItemClick to each method is the idiomatic fix and matches how VB forms are normally wired. The other option is a block of AddHandler calls in the constructor or Load, which splits the wiring away from the handlers and is easier to lose again. I'll keep the method names and signatures as they are and only add the Handles clauses.

The main risk is double wiring. If InitializeComponent or any other part of the partial class already has an AddHandler for one of these items, adding Handles makes that handler run twice per click: the wizard or page setup dialog would appear twice, or a save prompt would repeat. Before adding the clauses I need to search the whole class for AddHandler on these items. I should also check how rbHelp and rbBrowseHelp are wired, since they sit next to these buttons. The work around these handlers also supplies the forms they open, frmRptWizard and frmPrintSetup, along with frmChart for Create Chart and the Common module holding RptSQL, RptConn and RptTitle. ZoomFac now starts at 100 instead of 0, so zoom-related actions begin from a sane value.

For testing, I'd raise ItemClick on each of the six items, or click them in the UI, and confirm the matching action runs exactly once. New Report shows the wizard once, and Cancel leaves the sheet untouched. Page Setup opens the orientation dialog once. Save Setup goes through its RptConn/RptSQL check. Load Setup, Open Report and Save Report each bring up their file dialogs a single time.